When a credential template is edited, the Update permission check only looks at the template after the submitted form values have been copied into it. So it judges the posted owner and fields, not the stored ones. Edits should also require Update permission on the template as it currently exists.

Right now the edit action loads the template, returns NotFound if it is missing, then calls CheckViewModel(model, tpl). That call writes the posted values into the loaded tpl. Only after that does it call _authorizationService.AuthorizeAsync with Operations.Update. The only check therefore sees whatever owner and fields the form supplied. The existing comment says this outright. Nothing confirms that the caller may modify the stored template.

I'll add an Update authorization on tpl before CheckViewModel runs, and return ForbidResult if it fails. I'll keep the existing check after CheckViewModel, so the posted state also has to pass. Moving the single check earlier would drop validation of the new owner. Keeping both covers the stored state and the posted state. Only the first check declares isAuthorized, and the second reassigns it. I'll update the comment to describe the order. Tests should show that a user with no rights on the stored template gets forbidden even when the posted owner would pass. They should also show that a user allowed on the stored template is still forbidden when the posted owner is not allowed.